The driver has no way to check for or install software and firmware updates from its main window. It should check for updates on its own when it starts, and the main window should offer a button that opens an update and settings window. That window should also show the current firmware version once a mouse is connected, including a mouse plugged in after start-up.

Today MainWindow only handles the mouse: the dispatcher callback calls FindMouse and switches to CurMouseProfileIndex when a mouse appears, and nothing connects it to an update flow. I want one UpdateMain window that lives for the whole run, since its OnClosing hides it instead of closing. I create it in Window_Loaded rather than in the constructor, because its Owner has to be the main window, and an owner that has never been shown cannot own dialogs. That is also the right moment to start StartUpCheck, which works on a background thread. btn_Update_Click just shows and activates the existing window. The XAML still needs the Loaded handler and the button wired up.

Edge case: the device callback can fire before Loaded, while updateMain is still null, so I call it with the null-conditional operator. That is fine, because the UpdateMain constructor reads the firmware version itself whenever the mouse is already detected. A test should check that the firmware version appears after a late hot-plug and that closing the update window only hides it.